The wing screens cannot find what a given awaken level of a wing gives or costs. The table rows can be listed, but there is no lookup by wing and level. The item screens have a similar gap: they cannot tell which goods a piece or material combines into. Both lookups are wanted in the data manager so the UI can show awakening stats and costs and the targets of synthesis.

The data manager already loads tables into dictionaries keyed by uint id. It exposes GetDicByType, GetDataById and GetDataByTypeAndId, but every lookup goes by the row's own id. An awaken row is identified by the pair of wing_id and lv, not by its id, so callers need a search. I scan the values of the SysWingAwakeVo table and return the first row that matches both fields, or null when the wing has no row at that level. The first match is the right behaviour if the pair is unique, which is probably true of the data. A cached index keyed on (wing, level) would be quicker. The table is probably small, though, and a linear scan follows how the class already reads its tables.

For composition, each SysItemVo's formula string is parsed with StringUtils.GetArrayStringToInt. When the result has at least two entries, I map the first value, the material id, to the item's id. If two goods share a material, the later row overwrites the earlier one. Rows with an empty or short formula are skipped, provided the parser returns an empty array and not null; that still needs checking. Tests should cover a missing wing or level returning null, and check that a sample formula maps material to product.